Sorting the exception types list fails. The page query ends with the column name followed by the raw number of the sort direction, which is not a valid ORDER BY clause. Sorted pages should load and follow the chosen column and ascending or descending direction.

SortedPage builds its query from ExceptionType.ALL(SearchString, CurrentPage, PageSize) plus " ORDER BY ", the OrderByField text as given, and SortedBy.ToString with the invariant culture. That produces something like "ORDER BY Name 1", which SQL rejects, so the direction is never honored and the call fails. I'll cast SortedBy to the SortDirection enum and emit DESC only for Descending. Any other value becomes ASC. I still need to check which SortDirection is in scope and that its numbering matches what callers pass. I'll also wrap the column as a bracketed identifier, doubling any "]" and splitting on "." so a qualified name like t.Name becomes [t].[Name].

This means callers must pass bare column names. A value that already carries brackets would be doubled into a different identifier, so the callers probably need a look. Tests should check that ascending and descending give the expected ORDER BY text and row order. They should also cover a dotted name and a name containing "]".